The ZATCA management dashboard's pager does not follow the current filter. The page count and the jump back to the last valid page use a total that is never refreshed from the latest load. Paging should reflect the rows that actually match the filter.

When the dashboard loads, the code awaits _repository.LoadDashboard(filter) and then works out the page count from _totalRows, with at least one page. If _pageNumber is past the last page, it clamps to the last page and reloads. Nothing in this path sets _totalRows from the result, so the page count and the clamp work from a stale total. After the filter narrows, the user can stay on a page that no longer exists or see the wrong number of pages. The page query probably returns a total_rows column on every row, so I take it from the first row and use 0 when the table is empty. A second COUNT query would cost an extra round trip for a number that is probably already there.

The reload after clamping also needs _totalRows refreshed, since the data may have changed between the two calls. I still need to check that total_rows is never DBNull, because CInt would throw on it, and that the repository SQL really returns that column. A test should cover three cases. 250 matching rows at page size 100 should give 3 pages, and zero rows should give 1 page. Narrowing the filter while on a high page should land on the last valid page with the right total.